The scene-building helper that places the main camera is named `Camera`, the same as the Unity `Camera` type it adds. Calls like `Camera(0, 2, -10)` read as if they construct a camera, and the shared name invites confusion. The helper should get a distinct, descriptive name, with the main menu and Level 1 still getting their cameras.

In `Scenes`, the static helper `Camera(x, y, z)` makes a "Main Camera" object, adds the `Camera` component and tags it "MainCamera". Inside that body the same identifier is both the helper's name and the generic argument to `AddComponent`. Anyone reading it has to resolve which `Camera` is meant. The call sites in `MainMenu` and `Level1` look like constructor calls rather than scene setup. Renaming the helper to `MainCamera` matches the object name and tag it creates and removes the double meaning. I prefer that to qualifying the type as `UnityEngine.Camera` everywhere, since the helper name was the odd one out.

The body stays as it is, so the object name, tag and positions, (0, 2, -10) for the menu and (30, 5, -20) for Level 1, do not change. Both call sites need updating. Any other callers in the file still need a check. In the play driver, `Click` now finds buttons through Unity's `FindObjectsByType<Button>`. A test should load each scene, confirm one object tagged "MainCamera" exists at the expected position, and confirm menu buttons can still be clicked.